When a permission change is submitted as a job, the job manager disposes the permission operation once the job finishes or its journal cannot be written. The caller that built the operation still holds it, and it can be left disposed or half-owned when submission itself fails. Ownership should pass to the job explicitly on submission. It should be handed back, not destroyed, when enqueueing fails or the job ends. Callers can then reuse or clean up their operation predictably.

Today the code that submits permission changes builds a Job carrying operation as PermissionOperation and returns Enqueue(job, register) with nothing around it. In the run path, both the journal-write failure branch (IOException, UnauthorizedAccessException, OperationCanceledException) and the normal completion path call job.PermissionOperation?.Dispose(). So the job destroys an object it never formally took over. If Enqueue throws, the operation's state says nothing about who owns it. I want the operation to record an explicit handoff. It gets marked as transferred before the Job is constructed, and it is released back if Enqueue throws, rethrowing the original exception. Both places that now dispose it should release it instead. Release rather than dispose is what the existing ownership pattern points to, since the caller built the operation and keeps a reference.

Other code needs a look. TransferToJob and ReleaseFromJob have to exist on the operation type, and anything relying on the job disposing it, such as its tree or journal factory resources, must dispose through the owner instead. Tests should cover three cases. An Enqueue failure leaves the operation released and undisposed. A journal-write failure releases it. A normal finish releases it exactly once. Submitting an operation already held by a job should probably be refused.